This docking and drop-target code still names the dock group, the docking definition and the geometry types through old, unclear names (KrN8, erVh, XMN2, RA4K, and the lMNp, QA5e and xAPw namespaces). The rest of the project now uses ToolBoxPanel, DataDocker, Geometry.Rect, Geometry.Size2D and Quaratia.Geometry.Vector2D, so this file no longer lines up with its neighbours and is hard to read. Update it to refer to those types by their current names so it builds against them. Hit-testing, highlighting and column renumbering must behave exactly as they do now.

This file imports the lMNp, QA5e and xAPw namespaces to reach its geometry types: pA5n for rectangles, dAPE for points and vectors, and XMN2 for sizes. It uses KrN8 for the dock group and erVh for the dock items whose grIs and Column it filters and renumbers. Elsewhere in the project these have become global::Geometry.Rect, global::Geometry.Size2D, global::Quaratia.Geometry.Vector2D, ToolBoxPanel and ErVo.DataDocker. ToolBoxPanel now takes a DataDocker in its constructor and implements FoP.Bo6. The empty rectangle that was QA5e.pA5n.RA4K is written as global::Geometry.Rect.Empty in the transform code. This file therefore has to follow, or it keeps pointing at names that no longer match the rest of the code.

The other files spell out fully qualified names at every use. Doing that here would touch nearly every geometry expression in the hit-testing bodies. Instead I replace the three namespace imports with using-aliases: pA5n becomes global::Geometry.Rect, dAPE becomes global::Quaratia.Geometry.Vector2D, and a new alias Size2D becomes global::Geometry.Size2D. That keeps the local spelling of rectangles and points as it is, so the method bodies stay readable and nearly unchanged. The only body edits are XMN2 becoming Size2D in the fill-bounds expression and RA4K becoming Empty at the four places that clear the render fill. I write the aliases with global:: so they can't bind to a Geometry namespace nested under something else that is in scope.

The dock-group and dock-item types I rename outright rather than alias. ToolBoxPanel and DataDocker are already meaningful names, and the grNJ and ErVo namespaces that hold them are still imported. That affects the MrV3 parameter, the sender cast in the drop handler, and every generic argument in the column-renumbering code. Changing MrV3's parameter type means its callers still need a look, although anything passing a ToolBoxPanel should keep compiling. I also need to check that no other imported namespace, such as FoP, sVPy or XOFN, exposes its own pA5n, dAPE or Size2D. A clash there would not make the alias ambiguous, because a using-alias takes precedence over types from imported namespaces.

Behaviour must stay identical, so I keep the existing logic while swapping names. The drop zone is still widened by 10 on each side, which means a location shifted left by 10 and a size grown by 20 in width. A sender that is not a ToolBoxPanel is still refused, but the highlight is still cleared with vL0a(null) and an empty render fill first. A hit on a child still clears the fill and passes the point on relative to the child's location. Column renumbering still picks only groups on the same side at or beyond the chosen column. It sorts them by column and starts one past the chosen column, so groups sharing a column keep sharing one.

The one semantic assumption is that Rect.Empty is the same value RA4K was. The transform code makes that same substitution for its default rectangle, which supports it, but any check against the empty rectangle further on should still be looked at.

Tests should pin down the concrete cases the comments describe. A zone 4 wide at X=100 should accept points from X=90 to X=114 and reject points just outside. With column 2 chosen, old columns 2, 3 and 5 should become 3, 4 and 5, while items on other sides keep their numbers. A non-dock sender should return false and leave the render fill empty. Beyond that, the main check is that the project builds cleanly against the renamed types.